The commercial-orders loader in the view models carries leftover clutter. Its response is declared null and then assigned separately, and the JSON string is called usersJson although it holds orders. I want it tidied so it reads clearly, with no change in behaviour.

In this method I declare `HttpResponseMessage response = null`, skip two blank lines, and then assign the result of `client.GetAsync` for `/api/Comercial?id=` plus `ActiveUser.Comercial`. The null initial value is never read, so I fold the declaration and the await into one statement. The body string is named `usersJson`, but what gets deserialized is an `ObservableCollection<Pedido>` stored in `AllArticulos.objPedCom`. Renaming it to `pedidosJson` makes the intent obvious. The URL, the status check and the assignment to `objPedCom` all stay as they are.

The same pattern turns up in sibling loaders: the customer `Pedido` query, `/api/Parametro`, and client creation with its unused `clientParse`. I'm cleaning those in the same pass so they read consistently. I keep it a rename-and-merge only, not a shared helper, because the refactor should not change behaviour. There's nothing new for a test to pin down beyond what already exists: on a success status `objPedCom` gets the deserialized list, and on a failure the previous list is kept.